The helpers behind our string and vector handling have short names that say nothing: cba, dcm, dep, ddx, bmq, bmr, bcr and btd. Reading a destructor, a cell-copy loop or a vector assignment means looking up what each one does first. Doc comments repeat the problem, for example "Larger requests go to bmq" or "an empty _Right goes to bcr". I want these helpers, their call sites and the comments that mention them to use names that say what they do, with no change in behaviour. The aim is code a reviewer can follow without a lookup table.

In this file the helpers are used in a few recurring places. AdvanceIterator casts its iterator to std.es* and passes it to cba with _Off, so cba moves a cell iterator along by an offset. The forward copy loops step through 28-byte std.cs cells and call dcm with a destination and a source. FillCellRange calls dcm with the same _Val for each cell, so dcm assigns one string cell to another. The backward loops call dep instead, after stepping back 28 bytes. ResetSetUp and DisposeSetUp pass the string at offset 12 of an OpenGLSetUp to ddx. Before allocating, the capacity check calls bmq when 1073741823U < _Capacity, and then bmr returns the int* storage. AssignFloatVector calls bcr when the right-hand count is zero and btd to copy an int range from first to last into a destination.

The underlying problem is only the naming. None of these names tells a reader whether a call frees, assigns, clears or throws, so every site has to be checked against the helper's body. Nothing about behaviour is wrong. Since the code already reads well once you know what each helper does, I will give each one a name that matches its use: cba becomes AdvanceCellIterator, dcm AssignString, dep AssignStringBackward, ddx FreeString, bmq ThrowVectorTooLong, bmr AllocateSlots, bcr ClearVector and btd CopyIntRange. ThrowVectorTooLong is probably right given where it is called, but I still need to confirm in its body that it raises an error and does not return.

One alternative is to keep the short names and add descriptive wrappers that forward to them. I'm rejecting that. It would leave two names for every operation, and the doc comments would still point at whichever one a writer happened to choose. A plain rename at the definitions and at every call site keeps one name per helper, and the compiler catches any reference I miss.

The rename reaches beyond this file. FreeString replaces ddx in the stage, robot, simulator, polygon, material and screenshot cleanup code, and in the loop that frees every string in a vector before rebuilding it. The same pass renames several startup and exit flags and helpers, such as tg, ti, ts, atw and atx, so that RunExitCleanup and ShouldRunStartupCleanup read plainly. Comments need the same attention as code. The capacity comment, the AssignFloatVector summary and the FillCellRange summary all mention the old names, and a stale name in a comment is worse than a cryptic one. I will search the whole project for each old identifier as a whole word, because names this short could also appear inside unrelated words.

Edge cases are few, but real. I need to check whether any of these helpers has overloads or is reached through a delegate, so that every form is renamed together. I also need to make sure none of the new names collides with an existing member of the partial class Module1, which spans many files. The pointer arithmetic, the 28-byte stride, the offset 12 and the 1073741823 bound all stay exactly as they are. Only the callee names change.

For tests, I mainly need the build to pass with no reference to any old name left anywhere. Beyond that, existing behaviour should be pinned. Assigning a float vector to itself should do nothing. An empty right-hand side should leave the vector empty. A right-hand side that fits within the current size should copy in place and move last accordingly. A capacity above 1073741823 should fail before anything is allocated. Filling and copying cell ranges forward and backward should produce the same strings as before. Disposing a set-up with flag bit 0 set should free both its string and the object.